On X11 the flyout window lands in the wrong spot when it first opens. Its placement against the screen's work area is worked out from a size the window does not have yet. It should appear correctly anchored, with the intended gap to the work area edge, on the first show on every platform.

The placement code converts the window's logical size to physical pixels by multiplying by scale. It then positions the window against screen.WorkingArea, allowing a gap of EdgeGap minus ShadowMargin. Right now w and h come from Bounds. Bounds only follows the platform's resize, and on X11 that resize arrives after this first placement, so the first show computes with a stale or default size and the window is misplaced. After Show has laid the window out, DesiredSize already holds the measured size, so I'll read width and height from it instead. It is still logical, so the scale multiplication and the Math.Ceiling stay as they are.

I'm not adding a second repositioning pass triggered by a later Bounds change, because that would make the flyout visibly jump. This relies on the window sizing to its content. If something could make the final size differ from the measured one, that needs a look. The comments should describe "the size" rather than Bounds. A test should show the window at a non-1.0 scale and check that the first Position already uses the measured size, for example a 448-wide window at 125% treated as 560 physical pixels.